Across the service implementations, HTTP responses are copied into redundant local aliases such as CoordonneeContent, and some casts are unneeded. One variable also holds a Task.Run result that is never read. This clutter makes the parsing code harder to read and review. The services should read the response object directly, with no change in behaviour.

In the coordinate service, the JObject from HttpHelper.GetAsync is stored in jsonRes and then copied into CoordonneeContent. The copy is used only once, inside the Task.Run lambda, to select "data". The alias adds nothing, because it points to the same object. So I drop it and call jsonRes.SelectToken("data") directly. The null check on the token stays, so a missing "data" still yields an empty list. The same pattern appears in other services: bank coordinates, authentication, attestations, GED documents, contracts, TP cards, sponsor code, affinity group and statements. There, a redundant JObject or byte[] alias, a pointless (JToken) cast, or an unused resSimple result from Task.Run gets the same cleanup.

I keep these edits purely mechanical. Each lambda's null checks and throwing behaviour stay exactly as they are, even where a missing token throws. Existing tests, or a quick check that a response with "data" and one without still produce the same lists, should show that nothing changes.